The event/heat and home/guest scoreboard channels are hardcoded as bare numbers 14 and 15 in the view models that read session scoreboard mappings. That is easy to get wrong and to let drift between places. The lookups should name these channels with shared, meaningful definitions so every view model agrees on which channel is which. Behaviour must not change.

Right now this view model fetches the session settings through TimerClient.GetSessionAsync. It then finds the scoreboard mappings whose ChannelNumber equals 14 and 15, using literal numbers, and returns early if either one is missing. Another view model does the same lookup with the same literals to work out EventHeatHomeGuestSwapState. Nothing in the code says that 14 is the event/heat channel and 15 is the home/guest channel; the local variable names, channel14 and channel15, only repeat the numbers. If the numbering ever moves, each copy has to be found by hand.

I'll point both lookups at named channel values in ScoreboardDefaults, which lives under Common.Helpers, and add that using directive in each file. The values must stay 14 and 15, so the null check and the early return work exactly as before. The MappedModule values 12 and 13 in the swap check are left alone here, though they are probably worth naming later. A test should confirm that the Normal, Swapped and missing-channel cases give the same results as before.